The extract, detect and thumbnail editor controls need full implementations of IExtractControl, IDetectControl and IThumbnailCreator. Each call should check state, reach the native editor and report failures with the status texts callers compare against, without crowding the file that defines the classes.

Today this file declares ExtractControlImpl, DetectControlImpl and ThumbnailCreatorImpl as sealed classes. Each derives from EditorControlBase, implements its interface and takes an XtControl__pNative* in its constructor. I want the interface calls in their own file, grouped by control. That file holds the state checks, the native calls, and the conversion of native error codes to StatusMessages texts. C# allows a class to be split across files only if every declaration says partial, so the three declarations here must gain that modifier. Putting all the calls in this one file would work but would mix construction with call logic. Deriving helper subclasses is ruled out because the classes are sealed.

Every part that states an accessibility must keep the same one, and sealed need only appear on one part. The base list only needs to appear once, here. I still need to check the rest of this file so that no member here duplicates one in the other part, such as a Convert helper or a state getter. Tests should confirm that each class still constructs and implements its interface. They should also check that StartExtract during an extraction throws the AlreadyExtracting message, that DetectDigestInterval with 0 throws ArgumentOutOfRangeException, and that calls after release throw ObjectDisposedException.